When a Hyper-V cluster or other host with its own child folders (such as Guests) is renamed or moved in the vault, those folders stay behind under the old name or location. The guests then become orphaned or are lost from the tree. The folders should follow their target on rename and on move.

Today MoveTarget only calls entry.MoveTo(destination), and RenameTarget only retitles the entry. A cluster or host keeps its own folders in a sibling group that carries the same name as its entry. After a rename, that group still has the old name. After a move, it stays in the source group. So LoadGroupChildren(["hv2", "Guests"]) finds nothing, and a leftover "hv" group sits at the old location. The fix is to find the same-named group in the source group and bring it along. On move, I call sourceGroup.FindGroup(name)?.MoveTo(destination). On rename, I look the group up before the name changes and set its Name after the entry is retitled.

The name-collision check needs care. HasDirectItemNamed already excludes the entry itself. It must now also exclude this folder group, so the target's own folders do not count as a clash. That means passing folders as an extra exemption, which probably requires widening HasDirectItemNamed's signature. Removal through RemoveCluster should also take the folders with it, which still needs a look. A test should rename, move and remove a cluster that has a nested "Guests/vm1" entry. It should check that the children follow at each step and that no group is left under the old name or location.